The mini-game result popup shows the race (game 5) score as a raw number of hundredths of a second instead of the time in seconds. This happens because a later assignment overwrites the formatted value. Players should see their race time in seconds. Other games should still show their plain score.

In the result popup, the code first sets tScore.text. When GLOBAL.iSelectMiniType is 5 it uses miniScore/100f, and otherwise it uses the plain score. Further down, after the switch that computes miniFan for each game type, tScore.text is assigned again to GLOBAL.miniScore.ToString(). That second assignment wipes out the seconds display for the race. The race stores its score as hundredths of a second (elapsed time times 100, lower is better), so the raw number makes no sense to a player.

The simplest fix is to drop the later assignment and keep the earlier branch as the only place that sets the score text. I also need to reword the comment, which currently describes the overwrite, so that it explains why game 5 is divided by 100. I could move the branch below the switch instead, but nothing there changes miniScore, so I see no need. The jewel and fan texts stay where they are.

A test should check two things. A race score such as 1234 should display as 12.34. Any other game should display its integer score unchanged.